The helper classes used by the sync tiers have meaningless names: the namespaces are called `a`, `A` and `B`, and most methods are named `A`, `a` or `B`. In the sync pass, a call such as `m_suppressions.A()` starts a pass, while `m_suppressions.A(key, kind)` checks whether an error was already reported. Nothing in the call tells you which one you are looking at, so the error-suppression logic is hard to follow and easy to misuse. I want these helpers to have descriptive, self-explaining names, gathered under one sensible namespace. Behaviour must not change, and every caller must keep compiling.

The sync pass in this file wraps its work around a SuppressionList. The try block opens with `m_suppressions.A()`, which clears the entries seen in the current pass. Each error path then calls `m_suppressions.A(identifier, kind)` and sends a notification only when that returns false. The finally block logs `B()`, the entries not reported again, when debug is enabled, and then calls `a()` to keep only the entries seen this pass. So the first `A` begins a pass, the second `A` answers "was this already reported", `B` lists cleared entries and `a` ends the pass. The only way to tell the two `A` overloads apart is by their arguments. That is the whole readability problem.

I'm renaming rather than restructuring. The class's doc comment already explains the methods in terms of beginning and ending a pass. I keep the semantics exactly and use names that match them: BeginPass, WasReported, GetCleared and EndPass. Splitting the class or changing the order of calls is out of scope. The comment about rescheduling from finally still holds, and ScheduleNext stays where it is.

The namespaces `a`, `A` and `B` hold the suppression list, the data-row reader and the CSV classes. All of them are generic support code, so I fold them into a single `Support` namespace. That turns this file's two usings into one. The same treatment applies to the other helpers. DataRowReader's overloaded `A` methods become HasTable and GetValue, and its `a` becomes GetStringOrNull, because `A(data, true)` and `A(row, 0, -1)` are equally opaque. CsvReader's `A` methods become SetSeparator, ReadRecord and IsComment. Each caller has to be updated: the Net2 user and access-level reader and the CSV-loading tier. I still need to look for any other references to these namespaces or method names elsewhere in the project.

The edge cases are mostly about overloads. GetValue keeps its int and string overloads, so the string-default calls must still resolve to the string version. That holds because the default they pass comes from StringPool, which presumably returns a string. Tests should pin down that suppression behaviour is unchanged. The first WasReported for a key and kind returns false and later ones return true. An entry not reported during a pass appears in GetCleared and is dropped by EndPass, so it notifies again if it recurs. The general catch's key still suppresses repeated exceptions across passes. A compile of the whole solution is the main check that no caller was missed.